The swipe terminal's offline state is backwards. When a heartbeat reports the ACI link is connected, the terminal is marked Offline, and when it is disconnected it is marked Online. Offline should mean the ACI link is actually down, and the log message describing the change should name the new state correctly.

In the HEARTBEAT branch, `castlesTerminal.Offline` is compared against `cmd.IsAciConnected` and then set straight from it. The existing comment admits this: a connected heartbeat sets Offline to true. The log text maps connected to "Offline", so it is inverted as well. The fix is to store `Offline = !cmd.IsAciConnected`. A change is now needed whenever Offline equals IsAciConnected. The "changed to" text should say "Online" when connected and "Offline" otherwise, and the comment describing the bug should go.

A related problem is in the heartbeat parsing. `IsAciConnected` is only ever set true when byte 15 is 0x00 and is never cleared. Once the Offline mapping is inverted correctly, a disconnect might never be reported, so I'm also making it a direct assignment from that byte comparison. Tests should check that a connected heartbeat leaves Offline false and a disconnected one sets it true. They should also check that switching between the two updates the flag in both directions, and that a repeated identical heartbeat does not log a change.